The F390 event-record download processor still identifies itself through the old message-type enum and answers with the old upper-case offline result code. The project is moving to a new naming scheme for message IDs and result codes. This processor should follow that scheme while routing and replying exactly as before.

Right now the processor's MsgID returns (int)YKTMessageType.TYPE_F370_DOWNLOAD_DOOR_RECORD. The comment above it explains that the request ID is the F370 door-record type and the reply ID is the F390 event-record result. When no connected handler is found, the processor replies with YKTResultCode.DEVICE_OFFLINE. The sibling F390 processors and the local-open processor are moving to hex-named YKTMessageID constants and to PascalCase result codes, so this file has to move with them. I will switch MsgID to YKTMessageID.YKT_0x03900029 and the offline reply to YKTResultCode.DeviceOffline. I am not introducing a new local constant or keeping the enum cast.

The risky part is the ID. The old name points at F370 and the new one is hex-named, so I still need to confirm that YKT_0x03900029 is the value clients actually send for this request. If it is not, dispatch breaks silently. For the same reason I need to check whether the F370/F390 comment is still accurate. A test should dispatch a message carrying that ID to this processor and check the offline path's reply code against the client's expected value.